Many source files in the APS simulation and kitting code carry `using` directives for namespaces they never reference. These stale imports clutter the headers, hide each file's real dependencies, and raise IDE warnings. They should go, with no change in behaviour.

The VersionCompares file imports DemandReports, its ViewModels, WipQueues and its ViewModels, Infrastructure.Utilities, Items.ItemOrganizations and Resources.Requirements. As far as I can tell, nothing in the file uses them. It still needs AdvancePlanKPIs, CYVIVO.Core and CYVIVO.Services, so those stay. I am doing the same sweep across the sibling files: removing unused directives and adding aliases where needed, with no logic touched.

The risk is an import that supplies an extension method, or that resolves a type name some other namespace would also claim. Even if the file still compiles after a removal, the directive may have been needed. Where MouldMainItemViewModel is ambiguous, I add an explicit alias that points at the Assign.ViewModel type, rather than removing a broad import. The test is that the whole solution builds with no new errors or ambiguity warnings and that existing tests still pass.